The CyFileType enum carries dozens of alias members (STATIC_LIB, LINK_FILE, CUST_FILE_TYPE_SourceC, Lib, ARM_MDK and more) that all map onto the canonical values. Every caller should use the canonical names, so the aliases can go and the enum stays unambiguous.

Right now StaticLibBuildTypeMatches compares against CyFileType.STATIC_LIB and LinkerFileBuildTypeMatches against CyFileType.LINK_FILE. Both are aliases that the enum sets equal to LIBRARY and LINKER_SCRIPT. So swapping in the canonical names changes no behaviour here. It only stops these helpers depending on members I'm about to delete. Some of the aliases are misleading: ARM_MDK maps to OTHER, yet one toolchain builds its library lookup key with it, so the key really means OTHER. For each old alias I check what it resolves to before picking a replacement. The replacement needs a second look wherever the intended meaning differs from that value, and this ARM_MDK lookup key is such a case.

Removing the aliases is what breaks the build. Every use across the project has to move to the canonical name: the CMSIS pack category switch, the shared CyBuildType instances, and the toolchain lookup keys. The note says AbsLibraryToolchain.GetLibraries has a similar copy of these checks, so that copy probably needs the same edit. Since the enum values don't change, a test only needs to show that library and linker-script build types still match their predicates.